The scooter app's test suite never checks that someone who just registered can actually log in. Today the sign-in tests only use the one seeded account. I want coverage of the full journey: open MOJE KONTO, create an account (including the rule that consents marked * are required), confirm the success message, return to the login page and sign in with the new credentials.

The SignIn helper always types the fixed Email constant into LoginInput, then the password, optionally checks RememberPasswordCheck, and taps ButtonLogin. That is fine for the existing tests, but a freshly registered account has a different address, so the helper can't drive that flow. Rather than duplicating the typing and tapping in the new test, I'll give SignIn an optional email parameter that defaults to Email. Every current caller keeps working unchanged, and the new test passes the registered address by name.

The new test runs through registration: tap MOJE KONTO, then LabelCreateAccount, fill in EmailInput, PasswordInput and RepeatPasswordInput, pick a Gdańsk Śródmieście area and check AcceptRegulationCheck only. Tapping ButtonRegister at that point should raise the "Zgody oznaczone * są wymagane." alert with an Ok button, which pins down that the private-data consent is enforced. After answering Ok and checking AcceptPrivateCheck, registering again should report "Konto zostało utworzone.". Dismissing that alert should land on PermisionsPage, and signing in with the new email and Rower123 should reach MyAccountPage. Asserting the page headers with StartsWith checks the navigation itself, not just that some text appeared somewhere. Whether the registration page really routes back to PermisionsPage is probably true, but I need to confirm it when the test runs.